When a note is created by title, the Note that comes back has no Guid, so it cannot be updated afterwards. Note bodies are also converted to ENML without escaping, so text with "&" or "<" produces broken markup. Both should work.

Creating a note by title builds a local Note, sends it through _noteStore.createNote and then returns that local object. The service's reply, which carries the Guid, is thrown away. Any later UpdateNote on the returned note therefore has nothing to identify it by. The fix is to return the note the service hands back, not to copy fields onto newNote by hand. The service's reply is complete already, and returning it matches what the other CreateNote overload probably does.

ConvertENMLBody wraps each line in a div as it is, so "a & <b>" ends up as raw markup inside the ENML. I'll pass every line through Utils.EscapeString before the empty-line check, and fix the doc comment to say the text is escaped. Empty lines stay empty after escaping, so the br case is unaffected. Code that later runs TextUrlToHtmlLink on the escaped text should still be checked, because an entity such as "&lt;" must not become part of a link.

A test should create a note by title, give it escaped content with a blank line, update it, and check the stored content.